The cloud-scrolling behaviour reaches its renderer through `this.renderer`, which makes the inherited component accessor look like one of the class's own fields. The renderer access should read the same way as ordinary inherited members. Scrolling and the offset restore must behave exactly as today.

Right now, `nubes` reads the texture offset from `renderer.sharedMaterial` in its setup method and saves it. Each update it advances `offset` by `scrollSpeedX` and `scrollSpeedY` scaled by `Time.deltaTime` and writes it back. In `OnDisable` it restores `savedOffset`, because changes to a shared material persist. All three of these accesses go through `this.renderer`. In C#, `this.renderer` and a bare `renderer` resolve to the same member unless a local of that name exists, and none of these methods declares one. So the `this.` qualifier only suggests, misleadingly, that the renderer is state owned by this class.

I'm dropping the qualifier on the three renderer accesses only. I'm leaving `this.offset`, `this.savedOffset` and the speed fields as they are, since those really are the class's own state and the qualifier helps tell them apart from the inherited accessor. Behaviour doesn't change: the same material is read, scrolled and restored. If anything is checked, it should be that the offset still advances each frame and is put back to the saved value on disable.